The check that stops a bundled benchmark problem from being overwritten is written out twice: once in the save handler and once in another place in the form that warns and sets ICancel = 1 so the form stays open. Each copy holds its own long chain of path comparisons against VIPDir for the thirteen benchmark files. If a benchmark is added or renamed, both copies have to be edited, and they can easily drift apart. I want one shared benchmark test that both places use, with exactly the same behaviour as today.

Right now the save handler normalises FileInVIP and VIPDir by turning "/" into "\". It then compares the result against BenchDir plus a backslash plus each of thirteen file names, from L003.VIP through L125B.VIP, joined with Or. If any of them matches, it shows "A Benchmark problem cannot be modified. Please save with another name." and leaves with Exit Sub. The other site repeats the same chain, using & instead of + for concatenation, and on a match it sets ICancel = 1. The comment above the save handler's copy already says that the list must follow the paths the benchmark menu handlers build. Having two copies of that list is the actual risk.

I'll move the comparison into a private function on VIPMainForm that takes the file name and returns a Boolean, then call it from both sites with FileInVIP. A data-driven list, such as an array of names with a loop, would be tidier. But the first goal is to keep the existing behaviour exactly, so I'll lift the expression as it stands: a case-sensitive full-path string equality with slashes treated alike. Using + or & makes no difference here, because every operand is a String. Or does not short-circuit, but the operands have no side effects, so the result is the same.

The edge cases all stay as they are, and I'm choosing that on purpose. A benchmark reached through a path spelled differently still won't match, as the comment at the second site says. The same goes for a different letter case or a trailing separator on VIPDir. The function reads VIPDir itself and only takes the file name as a parameter, which matches how both callers use it.

It's also worth checking whether any other handler, such as Save As or export, carries a third copy of this chain and should call the function too. A test should cover a few cases. Each of the thirteen names under VIPDir should return True, with both "/" and "\" separators. A name with a different case, or a file outside VIPDir, should return False. Both callers should still block the save, or keep the form open through ICancel, exactly as before.